If a player clicks a quest row and the auto-walk is still in progress when the area map teleports the role to another field, the host logs an exception. The teleport should simply win: the role ends at the new field's position, with no exception in the error output.

The scenario is a quest-row auto-walk that is still running when the area map's teleport moves the role into a different scene. The walk logic probably keeps driving movement against the old scene's view of the role, which then throws when the scene changes under it. I want a regression test that reproduces this end to end with the host runner and not a unit test against the walker. The hard part is the ordering across scene loads, and only the full script exercises that.

The script reuses LoginJobsTests.ToWorld with a fresh account name and clicks QuestRow. It waits 5 so the walk has started but not finished, then appends FightJobsTests.ToField to teleport, and ends with "show". The assertions check that Position reads "25,25", which should be the destination field's spawn, and that the error stream contains no "Exception". I need System.Linq for Concat and Append. The fix in the walk code still needs a look, probably a cancel of the walk when the scene unloads.